The renderer classes for the different pixel formats (RGB24, 32-bit, gray-alpha and gray8) all hold a field named `nextColor`. That field is not a color, and nothing about it is "next". It is the object that blends rows of source pixels, coverage and mask values into the destination bitmap. The name misleads anyone reading or changing the blending paths. I want the field to have a name that says what it does, used the same way across every format-specific renderer, with no change in rendering behavior.

In this RGB24 renderer, every write to the surface goes through `nextColor.BlendRgb24Row`. That covers each run of a scanline, the span that packs per-pixel `colors` into `rowBuffer`, and the per-row loop that blends a source surface through a mask. The sibling renderers use the same field for `Blend32BitRow`, `BlendGrayAlphaRow` and `BlendGray8Row`. In each of them the field is plainly a pixel blender, so I'll rename it to `pixelBlender`. That name matches its role and the `Blend…Row` methods it exposes.

This is a rename only. All offset arithmetic stays exactly as it is, including the ×3 destination against ×4 source scaling noted in the existing comment, and so do the arguments passed through. The field is probably declared in a shared base class, so the declaration and any place it is assigned need a look and must change together with all the renderers. Otherwise some files won't compile. I'll also search for other uses of `nextColor` in other files that refer to this same blender.

There is no new behavior to test. The build succeeding and existing rendering tests producing identical output for every pixel format is the check. A pixel comparison on an RGB24 surface, once for scanline fills and once for masked surface blends, would confirm nothing changed.